The code that builds 16-bit values out of reply bytes, such as the hardware ID and the flash VID/PID, is cluttered with redundant inner casts. This makes simple big-endian combinations hard to read. I want them written plainly, with the decoded values and behaviour unchanged.

Today _myHwID is computed by casting hwIdBytes[0] to ushort, shifting it left by 8, OR-ing in hwIdBytes[1] (also cast to ushort), and then casting the whole result to ushort again. In C# a byte or ushort operand is promoted to int before any shift or bitwise OR. So the inner casts do nothing, and only the outer (ushort) cast matters. Removing the inner casts gives the same value. For example, 0x01 0x02 still yields 0x0102, as the comment says. The shifted high byte cannot reach past 16 bits, so the outer cast never truncates anything meaningful.

I keep the outer cast because the field is ushort and an int result won't assign implicitly. The same simplification applies at both GetHwID sites. I'm also doing it in the sibling files where the same pattern appears: the flash VID/PID decoding, the header length decoding into nLength, and the (ushort)MESSAGE_LENGTH array sizes. A test should feed known byte pairs, including 0xFF 0xFF, and assert the big-endian result is unchanged.